The sun-light GI script leaks GPU memory. Its close-depth, far-depth and GI render textures are only released by deferred destruction when a new set is built, and they are never released when the component goes away. Rebuilding textures or removing the component should free the old ones at once. Separately, the on-screen FPS readout is wrong whenever time scale is not 1, and it should report the real frame rate.

Right now the rebuild branch in SunLightGI, which runs when the camera has no target texture or when NewRenderTex is set, calls Destroy on CloseDepth, FarDepth and GI before making new ones. Destroy is deferred, and the comment in SunLight suggests this setup path also runs outside play mode. So the old textures can stay alive next to the new ones for a while, or not be freed at all. Nothing releases them when the component itself is destroyed. I'll switch those calls to DestroyImmediate, which frees them right away and works in both modes. I'll also add an OnDestroy that releases all three textures, and the null checks cover any texture that was never built. The same change goes into SunLight for its two depth textures and into LightCam for RendTex and PosTex.

The FPS value is 1/Time.deltaTime, which scales with Time.timeScale and breaks at a time scale of 0. Time.unscaledDeltaTime gives the real frame rate. A test should toggle NewRenderTex several times, destroy the component, and confirm the render texture count goes back to where it started.